The camera screen currently shows photos scaled to a fixed 400×400 instead of at their real size. A picture should appear at the width and height the camera produced, whether large or small and whatever its shape. Returning a picture through a content URI should also work, and the tests should check this for more than one size.

The current test, CameraActivityShowsResizedPicture, feeds one striped picture through "!camera". It starts CameraActivity, waits for the "[activity] shown" log line, and asserts that the ImageView's bitmap is 400×400. That builds a fixed resize into the expected behaviour. I want to test the opposite: the bitmap in imageView1 should match the source dimensions. I also make OnActivityResult decode the fallback case through ContentResolver.OpenInputStream(data.Data) instead of treating data.Data.Path as a file path, since a content URI's path is probably not a readable file. Any resize logic elsewhere in the activity still needs checking and removing.

In the test I loop over two sizes: 800×600, which is non-square and larger, and 240×240, which is smaller than 400. One case could match by chance, but a width/height swap, a clamp or an upscale will fail one of the two. I build each picture with Png(g => { }, w, h) because only the size matters. I compare a Size value so the failure message shows both dimensions together. I drop the "shown" WaitFor and rely on Device.Idle before reading Device.Top.